In the shop display loop, the iteration variable over `itemsForSale` is called `inventoryItem`. That misleads readers into thinking it comes from the player's inventory. Rename it so the name says these are items offered for sale. Behavior must stay exactly the same.

The loop walks `itemsForSale`, a dictionary whose value is true when an item is unlocked. For each entry it instantiates a shop icon on the upper shelf for the first three items and on the lower shelf for the rest. It force-locks the icon with the negated value and records the controller in `shopItems`. The loop variable is named `inventoryItem`. That suggests it holds player inventory data, but it is actually a key/value pair from the for-sale collection. Because of that, the `.Key` and `.Value` uses read oddly next to the unlock comment.

I'm renaming it to `itemForSale`, which matches the collection name. I'm not introducing deconstruction or a different type name, because a plain rename keeps the change minimal and obviously behavior-neutral. It's a local variable, so nothing outside the loop needs updating. Shelf placement, lock state, and dictionary insertion stay identical, and no test changes are needed.